The recording event upload processor quietly papers over bad input. An event with no asset list, or with no metadata file, still uploads as if empty or zero-sized. A parallelism setting below one is silently raised to one. This hides broken events and bad configuration instead of surfacing them. The processor should trust the guaranteed shape of its inputs and fail visibly when they are wrong.

Right now the upload path falls back to an empty list when `recordingEvent.Assets` is null. It passes a size of 0 to `CreateFileProgressTracker` when `MetadataFile` is null. It clamps `MaxParallelAssetUploads` with `Math.Max(1, ...)`. Each fallback makes a malformed event or a mistyped setting look like a valid, empty upload, so `TotalFiles` and the progress numbers report something that never existed. I want the processor to read `recordingEvent.Assets.Count`, `MetadataFile.Size` and the configured parallelism directly.

That only holds if the guarantees live somewhere else. The event model probably needs non-nullable `Assets` and `MetadataFile`, and the configuration needs validation that rejects a parallelism below one. I need to check those other places. Otherwise a null shows up as an exception inside the try block, and a zero parallelism is rejected by `ParallelOptions`. Tests should cover the normal path: `TotalFiles` equals the asset count plus one, and assets are skipped when `eventStatus` is `Complete`. They should also confirm that invalid configuration is rejected at load time, not clamped.